Several COM class wrappers in the Geodatabase interop declarations do not fully implement the interfaces they list, so the assembly fails to build. DiagramTemplateClass is missing the subtype code property of IRowSubtypes. The class that exposes set_EmbeddedData lacks the read-only URL property. The connectivity rule class lists IEdgeConnectivityRule but lacks its from-edge, to-edge and default-junction class ID and subtype code properties. These members must exist with the right accessors and marshalling so the project compiles and callers can read and write them through the interfaces.

Every member in these wrappers is an extern with MethodImplOptions.InternalCall, so the runtime routes each call to the COM object through the vtable of the interface that declares it. The C# compiler still requires a class to supply every member of every interface in its list. DiagramTemplateClass already declares IRowSubtypes among its interfaces and implements IObject.Class, IRow.HasOID, IRow.OID and the rest explicitly. It has nothing for IRowSubtypes.SubtypeCode, and that gap alone is enough to break the build.

The same kind of gap shows up twice more in this file. The class carrying set_EmbeddedData and Serialize exposes its members as public virtual externs, and it has no URL getter even though an interface it implements probably requires one. Further down, a rule class implements IRule.Helpstring, IRule.ID and IRule.Type explicitly, but none of the six IEdgeConnectivityRule properties: DefaultJunctionClassID, DefaultJunctionSubtypeCode, FromEdgeClassID, FromEdgeSubtypeCode, ToEdgeClassID and ToEdgeSubtypeCode. I still need to confirm that this class lists IEdgeConnectivityRule in its base list, because an explicit implementation of an unlisted interface would itself be an error.

I will follow the style already used in each spot instead of choosing one style for the whole file. In DiagramTemplateClass the neighbouring members are explicit, fully qualified interface implementations, so SubtypeCode goes the same way with an InternalCall getter and setter. In the class with set_EmbeddedData, the members around it are public virtual, so URL becomes a public virtual property. It gets only a getter with BStr return marshalling, matching how other string members in this code marshal. In the rule class, the IEdgeConnectivityRule properties sit beside the IRule members and use the short attribute names already imported there. A single public property could not satisfy two interfaces with different semantics, and explicit implementation also keeps the public surface of these classes unchanged.

The accessor shape is the main edge case. Each property must have the same get and set pair as its interface declaration. A setter the interface lacks, or a missing one, will either fail to compile or shift the vtable slots the runtime dispatches to. URL must therefore be get-only, while SubtypeCode and the six rule properties need both accessors. The int properties need no MarshalAs. The placement of members inside the class probably does not matter for dispatch, since the interface declaration fixes the slot order, but I will check the ordering note in the neighbouring files before relying on that.

Other wrappers have the same problem, and I will fix them in the same pass so the build goes green. RasterCatalogItemClass also needs IRowSubtypes.SubtypeCode, and RasterCatalogNameClass needs IName.NameString. Two object-class wrappers need IDataset.BrowseName, the ISubtypes members, IModelInfo.ModelName and IXYEventSource.EventTable. A new ImageServerLayerClass in the Carto namespace also has to declare its ILayer members. Further classes probably need similar entries, which the compiler's missing-member errors will list.

A test should first pin down that the assembly compiles. Beyond that, a reflection check can walk each changed class and call GetInterfaceMap for every interface it implements, asserting that each interface method maps to a target method. It should also assert accessor shape: URL has no setter, while SubtypeCode and each IEdgeConnectivityRule property have both a getter and a setter. That would catch a later edit that drops or adds an accessor by mistake.